Plugin code reaches the GUI and engine only by down-casting to GenericArmGUI or GenericArmEngine at every call site. This is noisy, and it breaks at runtime if a different GUI or engine implementation is plugged in. Plugins should be able to use these members directly without casts.

Right now this import routine casts engine.getGUI() to GenericArmGUI twice in a row, once to call MainFoldersTree.refreshHotCount for "DRAFT" and "DRAFT_ALL" and once to set lastSelectedDocId. The same pattern appears across the plugins for showErrorMessage, showWarningMessage, showConfirmDlgYesNo and the engine's getSetting. The casts exist because those members live on the concrete classes rather than on what getGUI(), CourierGUI.Instance and CourierEngine.Instance return. The fix is to make the members reachable through those returned types. Adding a helper that does the cast would only hide it.

Here the two cast expressions simply become direct calls. The order stays the same: refresh the hot count, record the selected document, then write the file. That works only if getGUI() and the singletons expose MainFoldersTree, lastSelectedDocId and the message methods. That needs checking, and every plugin still using the old casts has to be updated too. A build of all plugins is the main check, plus confirming that importing a draft still refreshes the draft counters and selects the new document.